Special fields (image, one-dimensional barcode, QR) already flag values they cannot use, such as a missing image file or barcode text with characters the format rejects. Filling does not respect this: such a row is still processed as if it were fine. A row whose special-field value is unusable should fail as its own row, while the other rows still fill. The special field involved should show an error.

Today the fill routine in DocumentFillerService resets ErrorOccured only on configuration.NormalFields before processing rows. While building each row's values, it reports problems only for normal fields. The special fields have an IsTheNewValueUseableCheck(configuration, rowIndex) that the validation pass evidently uses, because the existing test already gets error entries for "Image", "Code" and "QR". The per-row fill path never consults that check, so an unusable value never marks its row as failed. I want the per-row step to run that check on every special field after the normal-field values are collected and before the PDF source is touched. On the first failing field it sets ErrorOccured and throws an InvalidOperationException naming the value, the FieldType and the Description. Throwing matches how a missing PDF source is reported in the same step, so ProcessRows presumably records the row as failed and carries on to the next row. I still need to confirm that in ProcessRows. The reset at the start must cover special fields too, or a flag from an earlier run would leak into this one.

The test extends the existing one. It configures an AcroForm PDF source and an output folder, then calls FillAsync. The first row has all valid values and the second row is all invalid. The test asserts that Succeed is [true, false] across ProcessedPdfFiles and that the image field, SpecialFields[0], reports ErrorOccured.